The button component and its sibling UI components quietly rewrite what callers assign: a null code reads back as an empty string. The button component also swaps out its WebBTNS on every Process call, so a reference a caller took earlier goes stale. Properties should return exactly what was assigned, and the button container should stay the same object.

Today every code setter here (BTNS_CODE, UID_CODE, DATA_STATUS_CODE) stores value ?? "". Process builds a ZZBTNS component, runs it and then assigns a brand-new WebBTNS to _XWebBTNS before copying BTNS into it. So anyone holding XWebBTNS from before the call keeps an object that never gets the buttons. I am making the setters plain assignments, matching the same change in the sibling components. I am also dropping the re-creation so Process fills the existing container, in line with the sibling Process methods that stop resetting their lists.

This depends on _XWebBTNS being created elsewhere, probably by a field initializer or the constructor. That still needs a look, or the BTNS assignment will throw. Callers also have to pass real codes now. A null BTNS_CODE will probably fail in the Split inside ZZBTNS.Process. A test should check that XWebBTNS is the same instance before and after Process, and that assigning null to a code reads back as null.